The progress screen runs the backup or restore job on the UI thread. It only stays responsive because the jobs keep calling Application.DoEvents. This makes the window sluggish during long runs, and Pause and Stop only take effect when a job happens to pump messages. The job should run without tying up the UI thread. Progress should keep redrawing smoothly and Pause and Stop should stay clickable. When the job ends, the screen should finish up the same way it does today.

Today frm_backupstatus_Shown resets global_var.pause, starts timer1, calls RunJob() and only regains control when the job returns. It then stops the timer and, if the form was disposed during the run, bails out since there is nothing left to show. The whole run sits inside one UI message. Redraws from timer1_Tick and clicks on Pause and Stop depend entirely on the jobs pumping messages themselves. That cooperative pumping is the root of the unresponsiveness.

I want to move RunJob onto a BackgroundWorker that the form owns. I'll wire it up in InitializeComponent next to timer1. Shown starts the timer and calls RunWorkerAsync, and DoWork just calls RunJob. Everything Shown used to do after RunJob moves into RunWorkerCompleted: stopping timer1, the IsDisposed check and the rest. That handler runs back on the UI thread, so the code that touches controls stays there. I prefer this to a raw Thread or Task because BackgroundWorker gives the completion callback on the UI context with no manual Invoke. The existing global_var.pause and global_var.stop flags already carry communication into the job, and timer1 already reads progress from global_var, so the job needs no UI callbacks for progress. Whether RunJob or the jobs touch controls directly, or show message boxes from the worker thread, still needs a look. The IsDisposed guard matters more now, because the user can close the form while the worker is still running.

Tests that clicked Shown and expected the job to be finished on return will break. They need to pump messages until the worker is no longer busy and Stop is disabled. A test should also pin down that Stop pressed mid-folder ends the job early, with fewer mails written than were queued.